When the pot adjustment's first step down already brings the F_2_ABUS reading to or below the target, the "previous reading above the target" is taken as 0 V, not the actual starting reading. The final choice between the two neighbouring readings is then wrong. The pot should settle on whichever real reading lies nearest the target, including when the first step already reaches it.

Before the down-walk loop, ABUSLessThanLower starts at 0. Each pass copies it into ABUSGreaterThanHigher and then takes a fresh reading. If the very first step meets the target, ABUSGreaterThanHigher ends up as 0, a value the pot never produced. Any later comparison of which side is nearer the target then favours this fictitious 0 V, or at least compares against nonsense. The fix is to seed ABUSLessThanLower with ABUS1, which is probably the reading taken just before the walk starts. That way the "above" value after a one-step exit is the true starting voltage. I'll update the comment that documents the 0 case to say ABUS1.

Special-casing the one-step exit after the loop would also work, but seeding is simpler and keeps the loop's invariant. The sibling class seeds ABus with startAbus in the same way. Tests should cover a large step per pulse where the first step lands nearer the target than the start and must be kept. They should also cover the normal case of stepping back up one count when the previous reading is closer.